The logout path that checks for incomplete forms uses cryptic local names such as cFrmsPen and answer1. These make the preserve-or-purge decision hard to read. I want them to have descriptive names so the next person can follow the logic without decoding abbreviations. Behaviour must not change.

This block queries PatientMasterNew with CurrentStatus = 'I', filters the result again with FindAll on the same condition, and stores the count in cFrmsPen. If that count is above zero, it asks a DisplayAlert with "Preserve" and "Purge" buttons and keeps the result in answer1, where true means Preserve. Neither name says what it holds, so the branch reads like a puzzle. I'm renaming them to pendingFormCount and preserveForms, and the alert text stays exactly the same. I'm also leaving the redundant FindAll alone. The query already filters on CurrentStatus, so removing it would be safe, but that is a separate concern from naming and doesn't belong in a rename.

This is part of a wider cleanup of names like XXXXX, Dummy and vacType in the login and home pages, along with OTPassword becoming OTPID in the demo login page. Every use of the renamed locals in this method needs updating, including the references further down in the preserve branch. A test should confirm that the alert message and the branch taken are unchanged for zero forms and for some forms.